The RADIUS server's performance counters fail on any machine where the "Melretro.RADIUS Server" counter category was never registered. Nothing in the install path registers it, so on a fresh machine building the counters object fails and no metrics are collected. The server should make sure the category and its counters exist before it uses them, so that monitoring works right after deployment.

Right now the MelretroCounters constructor opens PerformanceCounter instances against the "Melretro.RADIUS Server" category, writable (readOnly false), for names like Melretro_Requests_Total, Melretro_Requests_PerSecond and Melretro_AuthRequests_Total. It assumes the category is already registered. Nothing registers it, so on a clean machine the first write or lookup throws, probably an InvalidOperationException, and counting breaks. The fix I'm going for is to check PerformanceCounterCategory.Exists in the constructor and, if the category is missing, create it as single-instance with every counter the constructor opens. The per-second counter must be RateOfCountsPerSecond32 and the totals NumberOfItems32. I'm choosing this over adding an installer because, as far as I can tell, the project has no install step to hook into, and doing it at first use keeps everything in one place.

There are edge cases. Creating a category needs administrative rights, so a server running without them still fails the first time, and I need to decide whether callers handle that. Two processes starting at once could both see the category as missing, and the second Create would throw. The counter names in the creation list have to match the names used when opening the counters exactly, including the Accepted and Rejected totals. Once a category exists, Exists never triggers a rebuild, so adding a counter later means deleting the old category first. A test should confirm that after construction the category exists, each expected counter exists with the right type, and building the object a second time does not throw.